The side panel's "more" menu has an entry labelled "Windows 標準のカーソルに戻す" that restores the Windows default pointers. Nothing checks that choosing it works. After a saved set such as "こいし" is applied, picking it should clear the active set name, reset every cursor path to empty, and show no active name in the panel.

This job is only a new test. Store, Side and the helpers Saved, Open, Get and Call already exist in this test class, so I reuse them. First I apply a saved set named "こいし" and open the panel. Then I read the private moreR rectangle and send OnMouseDown and OnMouseUp at a point just inside it, which should pop up the context menu the way a real click does. The awkward part is getting hold of that menu, because the panel probably never exposes it.

Mono's ToolStripManager keeps a static private list, toolstrips, of weak references to every ToolStrip. So I read that list by reflection, keep the visible ContextMenuStrip instances, and take the last item whose text is the Japanese label. Choosing the last one guards against stale menus left by earlier tests. Then I call PerformClick. The test should pin down three things: Store.ActiveName returns an empty string, every entry in CurrentPaths is empty, and the panel's activeName field is empty too.